The code that builds the space list items from XML carries some clutter. A few expressions sit inside parentheses that do nothing. One statement decodes the base64 display bytes into a UTF-8 string and then discards the result, so it reads as if it matters when it does not. Tidy this up so the code is easier to read, and leave the behaviour unchanged.

In the loop over XML elements, the folder check wraps `el.Element("isfolder").Value` in a pair of parentheses that serve no purpose. Both `SpaceListItem` initializers, the folder one and the file one, do the same around `el.Element("rawentryname").Value` when they set `FolderName`. Further down, the code sets `gStrContextdisplay` from the display element and converts it to `gByteContextdisplay` with `Convert.FromBase64String`. It then calls `System.Text.Encoding.UTF8.GetString` on those bytes but never assigns or uses the string it returns. That line only costs a decode and suggests the decoded text is used somewhere when it is not.

I'll drop the redundant parentheses and delete the discarded `GetString` call. I considered assigning the decoded string to something instead, but nothing in these lines reads such a value, so it's cleaner to remove the call. The `FromBase64String` call and both assignments stay as they are, since other code probably relies on `gByteContextdisplay`. One point to note: removing `GetString` also removes any exception it might have thrown on bytes that are not valid UTF-8. By default UTF8 swaps bad sequences for replacement characters, though, so it probably never threw. A test only needs to check that the resulting Items, with their `FolderName` values and TypeStr values, match those from the current code for the same XML input.